Several UI helpers look up bag item counts and item names with bare numeric IDs, such as 5 for power and 20201 for the bomb. These magic numbers are hard to read and easy to get wrong. They should be replaced with the project's named item and currency identifiers, with no change in behaviour.

In the mining helper, GetPowerNum calls UIBagDataMgr.GetItemNum(5) to build the power progress text. GetUseBombNum passes 20201 to both GetItemNum and ItemCfgHelper.GetItemName. Nothing in the code says what these numbers stand for. The same pattern is spread across the card, copy, JJC, guild and red-point code: 1 for gold, 3 for medals, 6 for skill points, 102 for coupons, 10000 for universal pieces. If an ID ever moves, every copy has to be found by hand.

Currencies already have a MoneyType enum, so I will cast to int for those, using MoneyType.Power here. Plain items such as the bomb will use constants in UIBagConst. I am not creating another enum for them, because they are not currencies. Each constant has to keep the exact old value, so MoneyType.Power must be 5 and the bomb ID must be 20201. I still need to check the enum's values. The check worth doing is that every call returns the same number it did before.